The update statement that a data object gives the DAO for rewriting its stored Data and Hash puts those values straight into the SQL text. Quotes have to be doubled by hand, and a null value comes out as an empty string. I want the values passed to the database separately, so that whatever text a row holds, including quotes, is written back exactly as it is.

Right now UpdateStatement uses a StringBuilder to build an UPDATE against TableName. Data and Hash go into single-quoted literals with each quote doubled, and the row is matched on Id formatted with "B" (braces). The statement text therefore depends on the data. Correctness rests on the hand-written escaping. A null Data or Hash becomes '' instead of a real null. Escaping more carefully would keep all of that fragile. So the property will return only a fixed statement over TableName, with Data = @Data, Hash = @Hash and Id = @Id. The System.Text import and the StringBuilder are no longer needed.

The caller has to change to match. The DAO's update path will create three string parameters: Data, Hash, and the Id in the "B" format, so the match against stored Ids still works. It will pass them to ExecuteNonQueryAsync. I still need to confirm that an overload taking parameters exists and that CreateParameter is available there. Nulls probably bind as a real null now, but that depends on CreateParameter. A test should run the encryption upgrade on grid rows, one of them holding quotes. It should then read back each row's Data by its Id and check the exact encrypted text, which shows that each row was updated by its own Id.